The level results panel misbehaves. Closing it after a lost level still hands out that level's VIP reward, which should only come with a win. For level types other than PZDZ, or when no card draw follows, the results animation never plays. Both should be fixed so the results screen behaves the same for every level type.

On close, the panel calls ModelLevelManager.instance.getVIPModelLevelReward() whenever getNowLevelVIPReward is false. It never checks whether the run was won, so a failed level still pays out the VIP reward. I'll add isWin to that condition. The comment about granting the reward on close then only covers won levels, and I'll reword it to match.

The results animation has a related gap. During setup, only PZDZ levels start the showChest coroutine, and no other branch calls ShowAnimation(). The card step has the same problem: when cardType is 关闭 it does nothing, so the rest of the results sequence never runs. The fix is to call ShowAnimation() in the non-PZDZ branch and in the 关闭 branch. The PZDZ chest path and CardUI.Show(-1) stay unchanged. I still need to check that ShowAnimation can't end up running twice for PZDZ, once from showChest or the card flow and once here. Tests should pin down that a lost run closes without any VIP reward, that a won run does grant it, and that a non-PZDZ result plays its animation.